When a toy is dropped onto its target in the play room, the wrong object gets hidden. The placed toy slides to the ghost "toy551", but the code hides "toy55" instead of the ghost. The ghost should disappear as the toy settles into its place.

In this branch of PlayRoomDrag, the dragged object snaps into place. Its rotation is reset and its PlayRoomDrag component is destroyed. iTween moves it to the local x and y of GameObject.Find("toy551"). Then the code sets the alpha of "toy55"'s tk2dSprite to 0. The existing comment says it outright: the object hidden is toy55, not the ghost toy551 that the press showed. toy55 is one of the draggable toys tagged for the toy box, so blanking it probably makes a real toy invisible. Meanwhile the ghost outline stays on screen behind the placed object.

The fix is to look up "toy551" for the color change, the same object already used as the move target, and drop the misleading comment. The sorting order, counter invoke and particle call stay as they are. A play-through test should drag toy55 into the box and check that it stays visible. It should also check that toy551's alpha ends at 0 after placement.